The string helpers in VelviNex.Functions break on ordinary edge inputs. The word-length routine throws when only blanks remain from the start index. For a quote with no closing match it reports one character more than the string holds, for example 4 for the 3-character "ab. It also treats an escaped quote as closing the word. Trim on all-blank input does not produce an empty string. The unquoting helper throws on empty, all-blank or lone-quote input.

All of these should return sensible values instead of throwing or overrunning, because callers parse user-supplied command lines with them.

The change also adds a try/finally so the htmlfile registry key is always closed.

The word-length routine has three problems.

First, it skips blanks from start_index into tab_index and then reads value[end_word] unconditionally. When the blanks run to the end, that read is one past the last character and throws. If end_word equals value.Length, I return end_word - start_index, so the trailing blanks count as the whole length.

Second, the escape test inside the quoted scan looks at value[tab_index] itself. That only refuses a closing quote when the quote is also the escape character, which is not what an escape means. The test should look at value[tab_index - 1], the character just before the candidate quote. A '\0' escape still disables the test. The scan starts at end_word + 1, so tab_index - 1 is never below the opening quote.

Third, when no closing quote is found, the loop leaves tab_index at value.Length. The length then runs one past the end. I clamp end_word with Math.Min to value.Length - 1, so "ab from 0 gives 3.

In Trim, the backward loop stops at 0. For all-blank input, start has already reached Length, so end ends up below start and the Substring afterwards breaks. I bound the loop by start instead, so end never passes start and all-blank input yields an empty string. I prefer this to a special case after the loop because it states the real invariant.

The unquoting helper indexes trim_value[0] on an empty string. For a single quote it calls Substring(1, -1). I guard both: last_point >= 0 before testing the first character, and last_point > 0 before stripping a matching pair. A lone quote then comes back unchanged.

Tests should pin these cases:
- blanks-only tails give the remaining length
- "ab gives 3
- a backslash-escaped quote does not end the word
- all-blank Trim gives ""
- empty, all-blank and lone-quote inputs to the unquoting helper come back as they are

Callers that relied on the old off-by-one length probably still need a look.